When a patrol unit's dispatch is interrupted by combat and one of its officers dies, the unit never resumes. It sits waiting until it becomes invalid. Once the fighting is over, the surviving officers should carry on even if a partner is dead.

In the combat-interruption handler of DispatchController, the fiber waits while the unit is valid and any PolicePed in policePeds has a Status of Dead or Combat. Dead is a terminal state, so one dead officer keeps that condition true indefinitely. Only basePatrolUnit going invalid breaks the wait. The surviving officers never reach the follow-up code after the wait. I want the wait to end when nobody is actively in combat, so I'm narrowing the predicate to Status == EPolicePedStatus.Combat alone.

Filtering dead peds out of the list would do the same thing, but just checking Combat is simpler. The existing check afterwards for IsValid and Helper.IsMainPlayerDead stays as it is. Something still needs to handle an all-dead unit. The wait now ends immediately in that case, so I should probably confirm the code after it copes with a unit whose peds are all dead. A test should cover a unit with one dead and one living officer resuming after combat ends.